The whitening screen borrows the comparison screen's layout and its generic view ids (a frame container, an image view, a seek bar, a compare image, a save button). Because those ids are shared and vague, a scripted test that taps views by id name cannot tell the whitening screen's controls from the comparison screen's. The whitening screen should have its own layout with clearly named, unique ids, so tests can drive it and later layout changes stay separate.

Right now `OnCreate` calls `SetContentView` with `CompareTemplate` and looks up `FrameLayoutContainer`, `imageView1` and `seekBar1`. Further down it starts the fade animation on `compareImage` and hooks `handleSave` to the click of `save`. The comparison screen probably uses the same template, so the two screens share ids. The new phone tests address views by id name, with commands like "tap info_info" and "tap hw_btn". With shared ids, a command such as "tap save" would be ambiguous, and the button's name would hide what it does on this screen.

I'll give this activity its own `Whitening` layout. The ids will be prefixed the way the info screens use `info_` and `hw_`: `whitening_layout`, `whitening_image`, `whitening_slider`, `whitening_splash` and `whitening_next`. I'm renaming the save button to "next" because here it moves the user on after the whitening step. I won't rename the ids inside `CompareTemplate`, because that would disturb the comparison screen. The new layout file has to exist with matching view types: a FrameLayout, ImageViews and a SeekBar. Otherwise `FindViewById` returns null and the existing catch only hides the failure. A test should open this screen, find the splash view and its animation, and tap `whitening_next` to check that the save path still runs.